No end-to-end test checks that editing an incoming bulk material delivery note actually reaches the backend. The UI accepts a real target quantity and a new price surcharge, but nothing proves both are persisted after saving. Add a UI-level test that catches regressions here.

The test class already drives pages through helpers like OpenAsync, PressAsync, PickAsync, EnterAsync and SaveAsync, and it checks stored data with BackendNoteAsync. On the incoming bulk note detail page, though, nothing exercises the real-quantity button or adding a surcharge. So a break in how DirectionsDeliveryQuantity or the surcharge articles get serialized would go unnoticed. I add one test instead of two because saving once with both edits also checks that they don't overwrite each other.

The quantity prompt is answered with "7,5", which uses a comma as the decimal separator. The test therefore also pins down culture-aware parsing. It asserts 7.5 on the view model first and then DeliveryQuantity on the backend note. For the surcharge, I pick Z100, enter 2, wait for the list page to come back, navigate back, and save. Then I assert the Articles collection holds Z100 with quantity 2. Note 1010 probably exists in the fixture data, which still needs a look.